Several Oracle schema classes fail the first time their field definitions are requested, including the one for the harmonized tariff table with HTS_CODE, DESCRIPTION and DUTY_PERCENT. Each column is registered more than once under the same key, so building the list throws instead of returning it. Any code that needs the table's schema therefore breaks. The list should build without error, hold one entry per column, and keep the definition that is registered last for each column, so the column types and sizes stay predictable.

Inside the `if(!retInit)` block, each column goes into `ret` three times with `ret.Add`, all under the same key. `ret` is keyed by column name, so the second `Add` for "HTS_CODE" probably throws a duplicate-key exception. `retInit` is then never set to true and no caller gets a field list. The repeated definitions also differ from each other: the HTS_CODE and DESCRIPTION entries switch between type codes 119 and 126, while the three DUTY_PERCENT entries are the same.

I keep `ret.Add` for the first registration of each column and switch the later two to indexer assignment, `ret["HTS_CODE"] = ...`. Simply deleting the repeats is the obvious alternative, but it would change the result: the first definition would win instead of the last. With the indexer the last one wins, so HTS_CODE ends at 126 and DESCRIPTION at 119, which is the result the sequence of registrations implies. Keeping `Add` for the first entry means that an entry already present for some other reason still raises an error instead of being silently replaced. The same pattern appears in the other schema classes in this namespace, including the two-key duty rate table, the invoice line table and EQUIP_MAINT_ENG. I apply the same fix there. Any similar class not yet covered still needs a look.

A test should request the field list and check that it does not throw. It should check that it holds exactly three entries keyed HTS_CODE, DESCRIPTION and DUTY_PERCENT. It should also pin the final values: type 126, key true and size 20 for HTS_CODE; 119, false and 80 for DESCRIPTION; and decimal, 107, false and 22 for DUTY_PERCENT. A second request should return the same contents.